In a quick-simulated Test match, the tenth wicket falling does not reliably take the game to the innings break. The all-out innings should end, the next innings should begin, and the innings-break match screen should come up, as it does in normal play.

In the fall-of-wicket handling, when the batting side's wickets reach 10, the code pushes `state2` onto the stack with `AddState(state2, false)`. It uses whatever `state2` already holds from earlier in the method. That is probably not an innings-break screen on every path, quick simulation in particular. So the stack can end up without a `GameStateMatchState` to move the innings on, and `InningNumber` stays at 0. The simplest fix is to set `state2` explicitly, inside the all-out branch, to a `GameStateMatchState` titled "INNINGS BREAK" with the flags (true, false). That way the all-out case no longer depends on earlier setup. I don't want to rearrange the earlier assignment, because the not-all-out branch still needs it.

The test should copy the quick-sim loop. It starts a Test match, sets wickets to 10, turns on `QuickSim`, clears the stack and pushes only the wicket screen. It then steps with `UpdateOnly` and `ProcessInput`, capped at a few iterations so it cannot hang. It should assert that `InningNumber` becomes 1 and that the top state is a `GameStateMatchState`.